Variables are classified under different enum names in different places: one spot uses ScaledType.Unscaled, another uses SType.DO. The editor, the trend display and the new C compiler should all ask one question, "is this variable digital?", the same way. A digital variable's value should show and parse as decimal, and plot with digital formatting.

Today this value dialog checks Variable.SType against ScaledType.Unscaled in two places. The first is when it fills textBoxVal from the live value. The second is when it parses the user's text back with Common.DeformatValue. In both, a match forces ValFormat.Decimal instead of the register's own Format. The trend code asks a different question, SType.DO, to force ValFormat.Digital. The new Compiler decides parameter naming with SubType.Digital. So the property is being compared against several unrelated enums. I am settling on SubType.Digital everywhere, since the compiler already depends on it, rather than keeping the scaled/unscaled distinction here.

Display and parse must stay symmetric, so both checks in this file change together. Otherwise a digital value shown as decimal would be read back in the register's format. I still need to check every other reader of SType, and the Variable class itself. I also need to confirm that digital is the only case where the decimal override is wanted, because scaled or unscaled analog variables now keep their own Format. A test should round-trip a digital variable's value through the textbox and confirm decimal both ways. It should also confirm that a non-digital variable uses Regs[0]'s Format.